The counting-analysis report ("Effect of Independent Variables on Dependent Variables") tags its cells with the old descriptive grid styles, such as italic labels, right-aligned integers, bold labels and underlined statistic headers. The report grid's style set is being cut down to plain border flags. Font weight and alignment are already passed in separately, so the old styles no longer compile here, and they also disagree with the arguments beside them. The report should build against the reduced style set and look the same where it matters: readable labels, right-aligned values, and an underlined header row on the summary table.

Most Write calls in this report pass three pieces of formatting. It gives a StringAlignment and a FontStyle, then a ReportGridCellStyles value that restates the same things under another name. The settings block at the top shows this. "Respondents Included", "Total Number of Choice Tasks", the P-thresholds, "Weighted Respondents" and the rest are written with Near alignment, Regular font and ItalicLabelLeft. Their values are written with Far alignment and IntegerRight. The section titles pair FontStyle.Bold with BoldLabelLeft. The summary table header uses ItalicLabelTop for the first column and ItalicStatisticUnderlineCenter for the three p-value and functional-form columns.

Those names no longer fit the grid. The MaxDiff reports that change alongside this one move to None, BottomBorder and RightBorder in place of LineAfter, Border, HeadingTextFieldColor, BoldFont, AutomaticColor and similar. So the enum is becoming border-only, and this file has to follow it or it will not build. The old styles were also often wrong for their cells. IntegerRight sits on dAverageTasksPerRespondent, which is a fractional average. It also sits on the weighting variable name, on the "All" or task-list string, and on SuggestedFunctionalForm. The "Choice probability by categories of …" heading pairs IntegerRight with StringAlignment.Near. The parameters are sending mixed signals.

My approach is to let the explicit StringAlignment and FontStyle arguments do all the formatting and set the cell style to None almost everywhere. I keep a border only where the old style carried real visual meaning that the other arguments do not. That is the underline on the summary table's column headers, so those three cells get BottomBorder. "Independent Variable" gets None, as ItalicLabelTop did not imply a line. I considered mapping each old style to its nearest border equivalent, but most of them had no border meaning at all, and inventing borders for plain labels would make the report busier than before. I also considered dropping the style argument entirely. I keep passing None explicitly so these calls stay easy to match against the other report writers, which pass None the same way.

Some formatting will be lost. The italic look the old label styles implied goes away, because every one of these calls already passes FontStyle.Regular. The numeric cells lose whatever integer formatting IntegerRight may have applied. I still need to check what the grid's default formatting does with dAverageTasksPerRespondent, the p-thresholds, dSumRespWeights and ChoiceProbabilities × 100 when no style is given. If the old style rounded them, the output will probably now show more decimals. Those are probably the more correct figures anyway, but I need to see them. The low-expected-frequency warning and the "(Counts for levels …)" caption also drop to None. The bold titles keep their bold through FontStyle.Bold.

This file is not the only one affected. The same counts namespace has another writer whose settings block still uses BorderLeft | BorderRight, and it needs the same treatment. The related rename of VariableType.Continuous to IndependentContinuous and the AnchorMethod casing fix belong to the same cleanup elsewhere. Any remaining references to removed style names across the project have to go too, or the build fails.

A test should render this report for a small dataset and check three things. The three summary header cells carry only BottomBorder. The settings labels and values carry no cell style. Value cells keep Far alignment and titles keep bold. It should also pin down how the average-tasks and probability values print, so any change in the number of decimals is caught deliberately rather than by accident.